Changing the password crashes when the server call returns nothing, because the code reads the result's status without checking it exists. Separately, failures while updating product groups on cards are silently swallowed. Changing the password should fail gracefully, and those update failures should be recorded.

After the password-change request, the code reads result.ResultInfo.Status directly to decide whether to call SignIn with CurrentContact.MobilePhone and the new password. If the service call yields null, that dereference throws. The fix is a null check on result in the same condition, so a null result takes the same path as a non-Ok status. I am not adding a null check on ResultInfo. Whether the request helper can itself return null, or only does so on transport failure, still needs a look.

There are two other methods: the one just before UpdateProductAdditionalCard, and UpdateProductAdditionalCard itself. Each wraps a service call that passes sessionState.SessionId in an empty catch. I am keeping them non-throwing but passing the exception to _cacheService.CacheException so failures are kept for diagnostics. Rethrowing would change what callers see.

Tests should pin down three things. A null result must not sign in and must not throw. An Ok result must still sign in. When an update call throws, CacheException must be called with that exception.